The helpers on LayoutData that hand item collections, per-item mappings and constant values to the layout adapter have opaque numbered names. Reading any layout data class, you cannot tell what each call does. They should have descriptive names, and each key should still receive exactly the same data.

Here the data is registered with two differently numbered helpers. One takes the fixed group nodes, a plain collection under FixGroupLayoutStage.FixedGroupNodesDpKey. The other takes the source and target port constraint mappings under the PortConstraintKeys keys. Other classes use another numbered variant for affected edges and nodes, and yet another for the abort handler constant. None of these names says what it does. I want one descriptive name shared by the item-collection and mapping helpers, so overload resolution picks the variant from the argument types, and a separate name for the constant-value helper, which takes no layout argument.

The risk in merging names is overload resolution. Each call must still bind to the same helper as before, and must not turn ambiguous or pick the mapping overload for a collection. Calls with explicit type arguments, such as the ones with the EdgeDpKey<object> cast for group ids, need checking too. Every call site and the definitions in LayoutData have to change together. A test should confirm that each key, fixed group nodes included, still gets its data, and that null fields behave as they did.